On the user-administration pages, the role drop-down and the server-side handling of the submitted role follow two separately written rules. The list offered to an administrator depends on whether they are the main administrator (role 1), but the two save actions (editing a user, and assigning a role) only refuse role 1 for others. They accept any other `id_role` value, even one the form never offered. The server should accept exactly the roles the form presents to the current administrator, so the offered list and the accepted values cannot drift apart.

Right now the controller builds `ViewBag.Role` in two GET actions with the same copied branch. If `Session["idRole"]` is "1", it uses `DejVseckyRole()`. Otherwise it uses `DejVseckyRoleKromeZadane(1)`. The matching POST actions check something else. The edit action saves when both models are valid and `id_role != 1 || Session["idRole"] == "1"`. The role-assignment action sends the user back to `PrirazeniRole(id)` only when `id_role == 1` and the session role is not "1". So the rule for what the drop-down shows and the rule for what a save accepts are written twice, in different forms.

They agree today only because the one role left out of the list is role 1. Any other `id_role` in the posted form passes. That includes a value that matches no row, which would then be left to fail at `Save()`, or to be stored, depending on the database. If the list of assignable roles ever changes, for example another role becomes reserved, the POST checks keep the old rule unless someone remembers to change them too. The root cause is that there is no single definition of which roles the current administrator may assign.

I'll put that definition in one private method on the controller. It returns an `IQueryable<role>` built from the same session branch that the GET actions use now. Both GET actions then call it for `ViewBag.Role`. Both POST actions check membership with `Any(r => r.id_role == editovanyUzivatel.id_role)` against the same query. I could keep the explicit `!= 1` comparison and just tidy it, but that still states the rule a second time. Checking against the offered set makes "accept what the form offers" true by construction. Returning the query, not a list, lets `Any` run as one small query and not pull every role into memory.

Some behaviour should stay as it is. The edit action still limits `UpdateModel` to the same whitelisted fields, with the password left out. The assignment action still only binds `id_role`. On rejection it still falls back to `PrirazeniRole(id)`, which now fills the drop-down through the same method. The rejected value has already been written onto the tracked entity by `UpdateModel`, but nothing calls `Save()` on that path, so it is not persisted. In the edit action, rejection takes whatever non-valid branch follows, which I'm not changing. The session read has the same assumptions as before: it still calls `ToString()` on `Session["idRole"]` and does not guard against a missing value.

Edge cases to keep in mind. The main administrator still gets every role, including 1. Other administrators get every role except 1, exactly as the list showed before. A posted id that does not exist, or that is missing and bound to a default, now fails the membership test and is not saved. The auction controller is getting a similar cleanup that moves a repeated permission expression into one method. It is separate from this file, and nothing here depends on it.

A test should cover four cases. A non-main administrator posting `id_role` 1 to either action is refused and nothing is saved. The same administrator posting an id that is not among the roles is also refused. The main administrator can assign role 1. An ordinary valid role saves and redirects to `DetailUzivatele`. It is also worth checking that the drop-down in both GET actions holds exactly the set the POST actions accept.